In the test scene builder, the stats panel's wolf name field sits on a bare object with no Image under it, unlike a real Unity input field. Tests that check how that field behaves, such as whether a pack member can be renamed online, should run against a field built the way the game's is. A stray comment should also sit above the function it describes.

Right now the stats panel builder creates WolfNameField with Make and adds an InputField straight to that empty object. A real Unity input field stands on an Image, and the Selectable parts of InputField, such as its target graphic and how interactable shows, probably expect one. I want an online test that opens a pack member's panel and asserts that the name field is not interactable and that "Clan (locked)" is among the buttons. That assertion only means something if the field in the test scene matches the real one. So I build the field with Img on StatsPanel and add the InputField to that Image's gameObject. The onEndEdit listener to ChangeName keeps its place. I would rather use the existing helper than wire up an Image by hand. I still need to check that Img names the object as passed, so that Get<InputField>("WolfNameField") still finds it.

While I'm in this file, the comment "A popup; value: it shows PopUp's figure (Xp)" sits above ColourButtons, which already has its own comment. It belongs above Popup, so I move it there. That move changes no behaviour.